The generated classes in the `fx` namespace fetch their namespace and element-name strings through several differently named helpers. This file uses one helper, and other classes use other, unclearly named ones. That inconsistency makes the classes harder to maintain and to build against a single library. All of these lookups should go through one shared accessor from the fibex4flexray library. Every class must keep returning exactly the same strings for the same indexes, so serialization, choice handling and element naming behave as they do today.

Right now this class calls `StringDecoder.Decode` with fixed indexes. It uses 8258 for both `TargetNamespace` and `Namespace`, and 14092 in the value setter. There that index is passed to `ClearChoice` and also compared with `_validElement` when a null is assigned. It uses 14128 for the `ClearChoice` call in the extension setter, and 12252 for `SetElementName`. Other classes do the same job through `Encryption.H4hxnm1RYhfLX70203.zDXuWED5H` or a fully qualified `fx.K5bcrYN0ihcu0EJtuJ...` path. So one idea is spread across three spellings, and each depends on a different type being in scope.

I want every call site to use a single accessor in the `fibex4flexrayLib` namespace, always written fully qualified, so no file depends on `using` directives or on a local helper type. I could leave `StringDecoder` in place and add aliases for the others, but that keeps three names alive, which is the very problem. The indexes stay identical at every call site, and the accessor must return the same string per index as the old helpers. The `_validElement` check compares strings with `==`, which is value equality in C#. So it does not matter whether the accessor hands back a cached instance or a fresh one.

Literal strings such as `""` stay untouched, and so does the literal `"PDU-REF"` in the PDU instance class. Every other generated class needs the same rewrite. Only after that is it worth checking whether the old helpers still have callers and can go. Tests should pin down several things:
- `Namespace` and `TargetNamespace` return what they did before.
- Setting the value drops an existing extension.
- Assigning a null extension clears both branches.
- Nulling the value resets the recorded selection only when it named that field.